Several doc comments and region labels in the Nevron editor classes still carry stale names. One example is a summary that says "OnSelectedNodeChanged" above a handler actually called OnSelectedObjectChanged. Another is a field comment naming DomListBoxBrowserUC on a field called DomListViewEditorUC. These misleading labels should match the real identifiers so the code reads correctly.

In this form, the separator comment and the XML summary above the handler OnSelectedObjectChanged both still call it OnSelectedNodeChanged. The public field DomListViewEditorUC, of type NDomListViewEditorUC, has a summary reading "DomListBoxBrowserUC." These names were probably left behind when things were renamed, and they mislead anyone reading the code or the generated docs. The fix is to change the comment text so it names OnSelectedObjectChanged and DomListViewEditorUC. No identifier gets renamed, because renaming the code to fit the comments could break callers and designer-generated code. Behaviour stays exactly the same.

The same stale text shows up elsewhere, and I'm fixing those in the same pass. Two other host forms have the identical handler comment. One of them has a DomListViewBrowserUC field still described as DomListBoxBrowserUC. Several #region labels also no longer match the class they enclose, such as NObjectManagerForm and NDOMTreeEditor. No test is needed beyond confirming that the project still compiles.